Importing WKT files into a selected folder of the coordinate tree does not work properly. The file dialog does not filter for .wkt files as intended, and importing into a folder that holds no coordinates yet fails. Importing should work for empty folders too.

The import handler calls CoreSYS.OSEnvironment.OpenFileDialog with "WKT|*.wkt" as the first argument and "WKT" as the second. The filter string is probably in the wrong slot, so the dialog does not filter for .wkt files. I still need to check the parameter order of OpenFileDialog, but swapping the two arguments looks right. After reading the files, the handler appends the collected CoorDat items by casting skyTree1.SelectedNode.Tag to CoorDir and calling coors.AddRange. If that folder's coors list has never been created, this throws before coor.Save and UpTree run.

I am pulling the cast into a local variable and creating an empty List<CoorDat> when coors is null, then adding to it. Other places that read coors may have the same null assumption, and that still needs a look. The cast itself can still yield null if the selected node is not a CoorDir, and this change does not address that. A test should import into a freshly created folder and check that the coordinates are saved and shown in the tree.